Leaving management mode with auto-pause on in settings currently unpauses the game even when the player paused it themselves before entering. Leaving the mode should undo only the pause that entering it caused, and should leave a manual player pause in place.

When entering the mode, ActivateMode calls PlayerPause under some conditions that include GameUtils.AllowOverseerMode. On leaving, the code calls PlayerUnpause whenever SettingsWindowScript.IsAutoPauseInManagement is set, the TimeManager reports IsPlayerPaused, and overseer mode is allowed. The existing comment says so plainly. Because IsPlayerPaused cannot tell who set the pause, a player who paused on purpose and then went through management comes out unpaused. The auto-pause setting only matters when entering. What the exit check needs to know is whether the mode itself paused the game.

So I'll track that ownership in a private bool. It gets set right after the PlayerPause call in ActivateMode. On exit I check that bool in place of the settings flag, and I clear it unconditionally so a stale value can't carry into the next entry. Checking the setting again on exit would still be wrong, since the setting can be toggled while in the mode.

Edge case: the player manually unpauses while in the mode. IsPlayerPaused is then false, so nothing happens and the flag still clears.

Tests should check that a manual pause survives an enter/exit cycle, and that an auto-pause is released on exit.